The smart trainer can only be driven in simulation mode today. Workouts need an ERG mode, where the trainer holds a target wattage whatever the cadence. Two diagnostics problems also need fixing. A second workout on a link that already has control does not ask for control again, so its diagnostics session shows no grant. And if the trainer is forgotten or replaced mid-workout, the workout never ends, so its diagnostics session is never saved. Each workout should be recorded and saved as its own session, ending cleanly whichever way the link goes away.

Today `ConfigureSimPhysicsAsync` does three things. It marks the workout started and taps `ErgEvent.Started` once. It sends `RequestControl` only when `granted` is false, then sends Start or Resume and a zero-grade simulation. There is no way to set a target power. Because control is skipped while still held, a second workout on the same link never records a control response, and each diagnostics session needs to see its own grant. `ReportStopped` is private and only reached from the stop path. So when `BleCoordinator` forgets or replaces the trainer mid-workout, `Stopped` never fires and the session is never saved.

I'll pull the opening sequence into one private helper that both sim and ERG use. It taps `Started` when not yet started. It requests control when the workout is opening, even while control is still held, or else only once `granted` is lost. Then it sends Start or Resume, and it returns false if control is refused. The new ERG entry point sends opcode 0x05 with the watts as a signed 16-bit little-endian value, then taps a new `TargetSet` event. The first target of a workout goes through the helper. Later targets re-request control only when it was lost, as grade updates do. That way, changing the target mid-workout does not resend Start.

`ReportStopped` becomes internal. The coordinator grabs the current `TrainerControl` under its lock in `ForgetAsync` and on replacement, and calls `ReportStopped` before disposing the old link. The existing `started` guard keeps this a no-op when no workout is running. `ErgEvent` needs a `TargetSet` case, and the diagnostics ERG summary probably has to count it. Watts go through byte casts, so values beyond the signed 16-bit range would wrap. Callers are expected to pass sane targets.

Tests have to change. The pairing test's expected ERG stream gains an extra control response right after `Started`. The diagnostics test now expects five answered responses instead of four. A second workout should also be pinned down: set 200 W in ERG on the same link, sample, then forget the trainer. The session should still save, the last control-point write should be 0x05, 200, 0, and the recorded session should show control granted, 200 W average, and the expected ERG counts.